The driving tests check weapon pickups too loosely. Today they only confirm that a fired cannon, stop sign or oil slick is detached from the bike. They never check what each weapon actually does once it is out. They also never check that shaking the device fires the held weapon the way the fire button does. I want tests that pin down real behaviour. The cannon should fly at its set speed. A dropped stop sign should halt the car that hits it. An oil slick should make that car skid for a while and then let go. Both hazards should return to the pool afterwards. Without this, regressions in weapon behaviour go unnoticed.

Right now the theory over cannon, stopsign, oilslick and boost fires with "key Space". For boost it checks that calculatedMaxTorque rose by 100. For the others it checks only that the weapon's transform.parent is null. That assertion would pass for a missile that never moves and for a hazard that does nothing. The missile test also fires with the space key, so the tilt path to firing, which should behave the same as the button, has no coverage.

I'm keeping cannon and boost in the existing theory. For the cannon I'm swapping the parent check for the speed of weapon_cannon's rigidbody: a magnitude of 74 to three decimal places. That pins down "flies straight at its own speed" and not merely "detached". The 74 needs checking against the cannon's configured launch speed before I commit to it. In the missile test I'm replacing the key press with "tilt 3 0" followed by "tilt 0 0", a shake and release. The rest of the existing assertions stay: no weapon held, icon hidden, missile unparented.

Stopsign and oilslick get their own theory, because what matters for them is what happens to the next car, not how they fly. The test picks the hazard up, fires it and lets 15 frames pass so it settles off the bike. It then asserts the hazard is unparented, gives the car a velocity of 20 on z, and touches the hazard. In both cases the hazard should go inactive, meaning it has gone back to the pool. For the stop sign the car's velocity should be exactly zero. For the oil slick I check the skid through brake torque on suspensionRL: still positive after 200 frames, then back to zero after another 30. That bounds the skid's duration at both ends. The frame counts have to agree with the slick's actual timer, and I'll probably need to look at how it is configured to get them right.